In the photo browser's file view, pressing Backspace or another control key starts a file-name search. The pressed character ends up in the file-name box and takes focus there. This happens on Linux. Only keys that can really start a file name should begin the search.

FileViewKeyPress currently skips a key only when its character is in Path.GetInvalidFileNameChars() or Path.GetInvalidPathChars(). Any other key overwrites cmbFileName.Text with that character and focuses the box so autocomplete begins. On Windows those lists include the control characters, so Backspace (and Escape, Tab, Enter) never get through. On Linux under Mono the invalid lists are much shorter, probably just the null character and '/', because those names allow nearly everything. So Backspace, char 8, passes the check and gets written into the box as an invisible control character.

I could hard-code a Backspace exception. Checking char.IsControl(e.KeyChar) before the invalid-character test is better: it covers every control key the same way on both platforms and does not rely on the OS lists. Control characters in file names are not worth completing on anyway. A test should feed '\b', '\r', Escape and Tab and expect the box untouched, then feed a printable letter and expect it to start the search.